Each flow test run points the application path at a fresh, uniquely named folder in the system temp directory. Nothing removes that folder afterwards, so every run of the flow tests leaves clutter behind in temp. The tests should clean up the folder they use once each test finishes.

The FlowTests constructor sets GlobalVar.strApplicationPath to a new "flowtests_" plus GUID folder under the temp path, with a trailing slash. The path is built inline and never stored, so nothing can find the folder later to delete it. Saving and loading flows probably writes files there, so the folders pile up over time. xUnit builds a new test class instance for each test and calls Dispose on it when the test ends. I'll make the class IDisposable and do the cleanup there, rather than adding a shared fixture, because each test already gets its own folder.

I'll keep the folder path in a readonly field and set strApplicationPath from it plus "/". Dispose should delete the folder recursively, but only when Directory.Exists says it is there, because a test may never create it. The global path is left pointing at the deleted folder. That should be harmless, since the next instance sets it again. A test for this would check that the folder is gone after Dispose.